Several methods in the trace analyzer code use local names that say nothing about what they hold: array, array2, obj, obj2, num, num2 and num3. They appear in the code that builds caller/callee labels, in the child-method-invoked handler, and in the clipboard copy routines for one or many rows. Anyone reading or changing these methods has to trace each variable back to learn whether it is a column index, a row index or a split result. Please give these locals meaningful names. Labels, clipboard text and progress reporting must not change at all.

This is a readability fix with no change in behaviour. The caller/callee list code splits an entry name on '(' into array, splits the first part on '.' into array2, and keeps the last dotted segment. It shows the module label whole, and adds " (" plus the parameter text when there was a parenthesis. OnChildMethodInvoked casts sender to CallTreeNode into obj, sets obj2 to its RawData or null, and copies that into methodProfile. The multi-row copy walks columns with num, rows with num2, and uses num3 as the progress step. The single-row copy walks columns with num. Why these names were chosen is unclear. They hide each variable's role, and that matters most where a column counter and a row counter sit side by side in one method.

I plan to name each local after what it holds. The two split results become nameAndParameters and nameParts, so the "A.B.Run(int x)" example in the comment reads against the code. In the handler, obj becomes callTreeNode and obj2 becomes rawProfile. The loop counters become columnIndex and rowIndex, and num3 becomes progressStep. Outside the renamed locals, everything keeps its shape: upperBound, text, column, column2, item and i all stay as they are.

The code suggests bigger clean-ups. The handler both uses `as` and tests `is` on the same sender, and it could collapse to one conditional expression. The while loops with manual increments could become for loops. I am leaving both alone. Restructuring control flow and renaming in the same step makes it harder to check that nothing moved, and a pure rename can be checked one to one. The single-row copy's `while (true)` loop, which breaks once the column index reaches the column count, keeps its current form for the same reason.

Renaming changes no logic, so the risk is a missed or wrong substitution. Each comparison has to keep its exact operator and bound. The header loop still skips the last column through `columnIndex < treeView.Columns.Count - 1`. The row loop still adds a newline only when `rowIndex < treeView.SelectedRows.Count - 1`. Progress still fires when `rowIndex % progressStep == 0 && count > 10`, with progressStep equal to `Math.Max(1, count / 100)`. The progress fraction and the "Processing row {0} of {1}." text must still use the row index and count. In the single-row path, the newline check must use columnIndex against `tree.Columns.Count - 1`. Mixing up columnIndex and rowIndex in the multi-row method is the one mistake that would still compile, so those uses need the closest check. The `i` loop inside the row loop is a separate counter and stays.

All these locals are private to their methods, so nothing outside them has to change. The comments already describe behaviour rather than variable names, so they can stay as written. I should still search for any leftover num, num2, num3, obj or array references in these methods before building, since a stale name would be a compile error or, worse, could bind to another variable still in scope.

Tests should pin down that output is unchanged. For labels, "A.B.Run(int x)" should still become "Run (int x)", a name without a parenthesis should give only its last dotted part, and the module label should be shown whole. For the multi-row copy, the header should list the active, non-path columns except the last, rows should be separated by newlines with none after the last, and the progress callback should fire at the same rows for a count such as 250 as before. The single-row copy should still include every active column. OnChildMethodInvoked should still return early when the sender is not a CallTreeNode.